The wave service hands its allocation pre-processor (whole-order allocation) to the shipping order application service. That service currently has no way to receive it, so the hand-over has nowhere to land. ShippingOrderAppService should accept and keep the pre-processor for the orders it works on.

The setter that takes an IWaveAllocatePreProcessor and its wavePreProcess field currently sit in another application-service class in the same namespace. That class also has its own preProcess setter and SetAdditionalProcess, and is probably the wave template service. Its doc comment says the pre-processor is "kept for the orders this service works on". That describes the shipping order service, not the class that holds it now. I read this as a misplaced member, and I think that is why the wave service's call has no target on ShippingOrderAppService.

I'll move both the method and the protected field into the ShippingOrderAppService partial unchanged, and drop them from the other class rather than keep a copy there. Nothing reads wavePreProcess yet. I still need to check every caller of SetPreProcess with this parameter type: each should now resolve to ShippingOrderAppService, and none should still expect the other class's overload. A test should confirm that the instance passed in is the one stored.